The gravity branch of the uniform surcharge length calculation is hard to read. It adds up three surcharge strips region by region, but its locals carry bare numbered names like length2 and length3. A reader cannot tell which region each value covers without tracing the helper calls. Some of these values are reassigned several times before the sum is multiplied by the uniform load, which makes this worse. I want the locals for the offset and slope regions to say what they hold. The computed result must stay exactly the same, because this feeds the external stability checks.

When Gravity is true, the branch calls three helpers per strip. CalcLenSurchargeOffset is evaluated against breakPt0, CalcLenSurchargeSlope against breakPt0 and breakPt1, and CalcLenSurchargeTop against breakPt1. Each uses the strip's UniformOffset/UniformWidth X values and the same true first argument. The offset-region result goes into length2 and is then chained through length2bis and length2tris. The slope-region result goes into length3 and accumulates in place with +=, as does length4 for the top region. The method returns the sum of length2tris, length3 and length4, multiplied by Geometry.UniformLoad. Nothing here is wrong numerically. The problem is that "2", "3" and "4" are positional tags, so a reader has to match each one to a helper name to learn which region it is.

I rename length2 to offsetLength2 and length3 to slopeLength3. Each name keeps its number and gains the region it measures. I rename the variables instead of rewriting the accumulation into a loop over the three strips or a per-region helper. The code suggests such a loop, since the three blocks differ only in which Offset/Width pair they read. But a rename cannot change the result, while restructuring would touch operation order and could invite subtle changes. I leave length4, length2bis and length2tris as they are for now. The bis/tris chain and the top-region name could get the same treatment later, but I keep this step narrow.

There are no behavioural edge cases, because every expression, argument and the order of additions stay the same. The only risk is a missed occurrence. The slope accumulator is written three times: declared once, then incremented for the second and third strips. The return expression reads it as well. All of these must switch to slopeLength3, and length2bis must be initialised from offsetLength2. A stale reference to length3 or length2 would fail to compile rather than silently change the sum. That makes the rename self-checking. The non-gravity path below is not touched.

A test should pin the return value of this branch for a gravity wall with all three strips set. Their offsets and widths should be chosen so that the strips fall partly before breakPt0, between the break points, and beyond breakPt1. The expected value should be captured before the rename and asserted after it, so that each region's helper contributes to the total.